The shared enums for connection status, privileges and device change types now use one consolidated set of names, but the device view model still uses the old ones. Names like ConnectionStatus.Disconnected, ConnectionStatus.Undefined, Privilege.Operations and DeviceChangeType.OnlineData no longer fit. The view model should use the current members so it builds and behaves like the other device and shadowing views.

Today CanStartSessionShadowing allows shadowing when Status is Online or Disconnected, the user holds Privilege.Operations, and AreOnlineDataAvailable is true. The reset path sets Status to ConnectionStatus.Undefined. The device-changed handler refreshes only when DeviceChangeType is OnlineData for this DeviceId. All four names come from the older vocabulary. The sibling views are moving to Online, Offline, Unknown, OnlineDataChanged and role-style privileges such as ManageDevices. So this file has to follow.

I map Disconnected to Offline, Undefined to Unknown, Operations to RemoteInteraction, and OnlineData to OnlineDataChanged. I update the privilege name in the summary comment to match. I'm not changing any logic. The order of checks, the DeviceId guard and the Task.Run refresh stay as they are. The Undefined-to-Unknown mapping matters because the shadowing view's comments assume Status is Unknown after ClearData. Whether each new name means exactly the same as the old one still needs a look in the enum definitions, and other files not yet updated may still use the old names.

Tests should pin down three things:
- Shadowing is enabled only for Online or Offline with RemoteInteraction and loaded data.
- The reset path leaves Status as Unknown.
- Only OnlineDataChanged messages for the matching device trigger a refresh.